In MyClassInfo's CompareTo and Equals, the local variables holding the cast argument are named like member fields (m_ClassInfo, m_classInfo), with different casing between the two methods. Equals also wraps a boolean in a redundant ternary. This misleads readers. Please tidy it without changing behavior, and do the same for NSpaceInfo.

Right now CompareTo casts obj with `as` into a local called m_ClassInfo and throws ArgumentException when the result is null. Equals casts into m_classInfo and returns false when it is null. Otherwise both compare m_name with the other object's m_name, and Equals turns the result into a bool with `== 0 ? true : false`. The m_ prefix suggests a field, so `m_ClassInfo.m_name` reads like a field of a field. The two spellings make it worse. I'll rename both locals to `other` and drop the ternary, since `== 0` is already a bool.

Behavior should stay the same. Null and wrong-type arguments still throw in CompareTo and return false in Equals. The MarshalAs(U1) return attribute and the sealed override stay as they are. NSpaceInfo has the same pattern over m_namespace, so I'll change it in the same way. Any existing tests for equality, ordering, null and mismatched types should still pass unchanged.